Across the UnderGradFlash code, small methods carry an attribute that forbids the JIT from inlining them. These include button click handlers, selection and load handlers, and the trivial Triple accessors. Nothing needs this. It blocks ordinary optimization and clutters the source. The attribute should be dropped everywhere so these methods compile like normal code, with no change in behavior.

In this file, BtnClose_Click and ListBox_SelectionChanged each carry the MethodImpl attribute with NoInlining. The close handler only sets the parent Popup's IsOpen to false. The selection handler works with whatever was added to the selection. None of that logic depends on these methods keeping their own stack frames. I see no reflection or stack-walking here that would need them, and event handlers are usually invoked through delegates anyway. The attribute mostly costs readability. On tiny methods like Triple's X, Y and Z it also costs real performance.

I'm removing the attribute rather than keeping it selectively. Nothing in the code explains why any particular method would need it. Method bodies stay exactly as they are. The same cleanup applies to the child windows, the page's OnNavigatedTo, and Triple, where the System.Runtime.CompilerServices using directive then goes unused and can be dropped. Tests should show that behavior is unchanged: closing the popup, changing the selection, and dialog results all work the same.